Opening a sudoku stored in the program's own .suG format through the import routine runs the "import/read finished" handling twice: once from the reader it delegates to, and once more from the importer's own cleanup. Separately, the save routine can leave its output stream open when it exits, especially on an error. Loading a .suG file should finish exactly once, and saving should always release the file.

In DATEI_IMPORT_3x3, a file whose extension matches SudokuConstants.FileExtensions[5] (.suG) is handed to DATEI_LESEN and the method returns. DATEI_LESEN has its own finally that runs the finish routine. But the return still triggers this method's finally, which restores bOpti[0], calls LADE_IN_UCS and then fDATEI_IMPORT_LESEN_FERTIG unconditionally, so the finish routine runs a second time. The existing comment even says so. I want to keep the shared cleanup and skip only the finish call when the file was delegated. To tell which case applies, the finally has to look at fi. So fi must be initialised to null so it can be read there, and it can be cleared only after the check, not at the top of the finally. If fi is still null, meaning the failure came before the FileInfo was built, the finish routine should still run. I decide this from the extension rather than adding a separate flag. It mirrors the exact test used on entry, so the two cannot drift apart.

In the save routine, _sout is declared but never closed in its finally. It only gets set to null, so a failure mid-write leaves the handle open. I initialise it to null and close it in the finally if it was assigned. It still needs a look whether the normal path already closes it. If it does, a second Close on a Stream is harmless. A test should check that loading a .suG file calls the finish routine once, that a plain-text import and an early failure still call it once, and that after a save the file can be opened again.